Dialog results are compared against a separate DialogResult enum whose members (YES, NO, CLOSE, E_OK) do not match the result values dialogs now report through BaseDialog.Result. RentalPlayer's confirmation flows, covering the main window confirmation, the discard-edits check on tab switch, and the close confirmation, should check results against the same enum the dialogs use. That way Yes, No and Close keep meaning what they mean now, and the old enum can be retired across the project.

RentalPlayer runs three dialog-driven sub-states. In each one the MAIN case reads m_dialog_result and compares it to (int)DialogResult.YES, NO or CLOSE. A Yes either dispatches on m_window, applies the held tab switch (clearing m_edited and moving to m_request_state), or calls Close(). A No or a Close goes back to IDLE or reverts the tab toggles. The integer comparison only works if DialogResult and the values the dialog actually writes agree. Since the result definition now lives on BaseDialog as a nested Result enum, the results should be compared against that source directly rather than a parallel enum.

I keep the int casts and the branch structure exactly as they are and only swap the enum: Yes becomes BaseDialog.Result.Yes, and No/Close become BaseDialog.Result.No/Close. I considered changing m_dialog_result's type to the enum, but it is probably stored as int because dialog callbacks pass int (the Login code takes an int result in its delegate), so a type change would spread further than needed. Any value other than Yes, No or Close still falls through and leaves the state waiting, as before.

The same rename has to happen wherever DialogResult is used. GuildCup's E_OK checks become BaseDialog.Result.Ok, and the WebViewDialog.ButtonResult.Button3 comparisons in Login become WebViewDialog.Result.Up. Other files probably need a search for leftover DialogResult references before the old enum can be removed. A test should confirm that Yes in the discard dialog applies the pending tab and clears m_edited, that No and Close both restore the current tab, and that Yes in the close confirmation closes the screen.